The barcode scanner client still checks every comms and packet call against the shared VB6 compatibility result value, and it asks for a barcode-specific timeout member. The other PayRouter clients are moving off that dependency and onto the reorganised PRCOMMS_TIMEOUT names, so this class falls out of step and probably stops building. I want it to judge success the same way it already does for its own public results, with no VB6 result type. I want its request to use a current timeout member suited to short Smart Manager exchanges. Scanner start, restart, stop and polling must behave as they do now.

The class mixes two success conventions. Its public methods set `result = READ_SUCCESS` when the scanner is already started, and use the same constant for the outcome of reads. But every internal check uses `VB6.Result.SUCCESS` instead. That covers `InternalSendReceive` in start, restart, stop and the timer tick. It also covers `IsConnectionIntact`, `BuildPayload`, `pktHdr.BuildPacket`, `_session.SendAndReceive`, `BreakOutPacket` and `BreakoutErrorMessage`. `BuildPayload` itself returns `VB6.Result.SUCCESS`. The request in `InternalSendReceive` passes `PRCOMMS_TIMEOUT.PRCOMMS_TO_BARCODESCAN` as its timeout.

Around this class, the PayRouter clients are dropping the VB6 result type and the older timeout names. `PRClientUpdatePayment` and `PRClientTransaction` gain private zero-valued success constants. The timeout arguments elsewhere move to names such as `PRCOMMS_TIMEOUT_PAYMENT`, `PRCOMMS_TIMEOUT_TERMINATE` and `PRCOMMS_TIMEOUT_SMGENERAL`. Left alone, this file keeps both the VB6 reference and a timeout member that probably no longer exists, so it would stop building or keep a dependency we are removing.

Other files declare a new local constant, but I don't need one here. This class already has `READ_SUCCESS`, but the `If` that follows the already-started check still compares `InternalSendReceive`'s return against `VB6.Result.SUCCESS`. Comparing everything against it gives the file one success value. I still need to confirm that `READ_SUCCESS` equals the value the session and header-packet methods return on success, probably zero. Those methods return their own integer codes, not the barcode class's. If the values differed, every check would invert: a good `SendAndReceive` would be logged as a failure, and `_stopScanner` would be reset after a successful stop.

For the timeout, I'm picking `PRCOMMS_TIMEOUT_SMGENERAL`. It is the general Smart Manager timeout, and the reworked notify-confirm and add-amount calls also use it. A scanner read is a short request/response to the same peer, and a general timeout avoids keeping a barcode-only member. The risk is that the duration may differ from the old barcode one. A longer wait lengthens the time the timer tick holds `_syncObject`, so more ticks get skipped by `TryEnter`. A shorter wait may cut off slow reads. I'll check how the two durations compare before settling.

The control flow stays as it is. The error branches still build `ErrorInfo` from the session or header packet. The stop path still sets `_stopScanner` before the request and clears it on failure. `BuildPayload` still calls `csvRecord.BuildPacket` before returning. `BreakOutPayload` keeps its own `result` initialised to 1, which I'm not touching. I also need to check whether any caller outside this class compares these results with `VB6.Result.SUCCESS`. If so, that caller needs the same treatment once the import is gone.

Tests should cover both sides of each call. When `InternalSendReceive` returns success, `StartScanner` must report `READ_SUCCESS`. A failed stop must leave `_stopScanner` False so polling resumes. A session `SendAndReceive` failure must populate `_errorInfo` from `strErrorMessage` and `lErrorCode`. A normal read should still send `READ_BARCODES` and then call `ExtractBarcodes`. A check that the request uses the general Smart Manager timeout would catch a wrong choice of member.